The HVAC mode popup only shows what it is given. When the user taps a mode or turns the temperature wheels, the popup's own HVACModeSelected and TemperatureValue keep their old values. Any page bound to them never learns what the user picked, so the popup cannot really be used to change anything. These two properties should follow the user's choices: a tapped mode and a picked temperature should show up on the popup and reach whatever is bound to them. The file's doc comments should also describe the new behaviour.

Right now SetupUI binds the mode selector's SelectedModeProperty to HVACModeSelected with BindingMode.OneWay, and binds the inner TemperaturePicker's TemperatureValueProperty to TemperatureValue, also OneWay. Values flow from the popup into the controls and nowhere else. HVACModeSelectedProperty and TemperatureValueProperty are both created with a default BindingMode.TwoWay, so a consuming page binds to them expecting to get values back. The chain breaks at the inner bindings. A tap on the selector changes only the selector, and a wheel change changes only the picker.

The fix is to make both inner bindings TwoWay. I considered handling the selector's and picker's change events and writing the values back by hand. The selector already has a PropertyChanged handler that opens or closes the panel, so that route looks natural. But it would duplicate what the binding engine already does. It would also need its own loop guards alongside OnPropertyChanged, which forwards popup changes back into the controls. A TwoWay binding keeps a single link per value. Loops should stop on their own, because bindable properties do not raise a change when the value is equal. OnPropertyChanged still forwards changes as before, which is redundant but harmless.

There are two edge cases. First, SetupUI creates the selector with SelectedMode set to Off before binding it. With TwoWay, the binding should push the source into the target when it is applied, so HVACModeSelected (default Auto) replaces Off rather than Off overwriting it. A test should pin this down. Second, clamping. The doc comments currently say the popup keeps TemperatureValue exactly as set, and only the inner copy is limited to MinTemperatureValue and MaxTemperatureValue. Once the binding is TwoWay, if the picker clamps an out-of-range value, the clamped value probably flows back and replaces the popup's value. That is a real change in contract, so the TemperatureValueProperty summary, the HVACModeSelectedProperty summary, the comment above the picker binding and the header comment all need rewriting. I still need to check that ModeSelector and TemperaturePicker actually set their bindable properties when the user interacts. If they only update internal state, TwoWay gains nothing.

Tests should cover four things. Tapping a mode in the selector updates HVACModeSelected, and a binding on it sees the new value. Changing the picker wheels updates TemperatureValue. HVACModeSelected set before or at setup is not overwritten with Off. A TemperatureValue outside the min/max range ends up at the clamped value on the popup. The panel should still open and close when the selector changes to and from Manual.